In the scenes the tests install, pressing "Try again" from the pause menu, or "Retry" on the level-complete menu, does not restart the track. The track-list lookup finds nothing there. "Try again" should restart the current track and close the pause menu cleanly, so the tests can cover that flow.

Today TryAgain is a button on pauseButtons. Its callback deactivates pauseMenu before calling menu.TryAgain(). Retry on levelComplete does the same thing: it hides its own menu, then calls TryAgain. TryAgain finds the track list by its tag, and a tag lookup probably only sees active objects. When pauseButtons is showing, chooseTrack is inactive, and the callback then hides pauseMenu as well. So the list under TrackList cannot be found. The level-complete page has no track list at all, so Retry cannot work from there.

One option is to switch chooseTrack on briefly inside the callback, but that is a hidden hack. I would rather put TryAgain on the chooseTrack page, next to the list it needs. The callback must call menu.TryAgain() first, while the page is still active. After that it reactivates pauseButtons, so the next pause opens on the main page, and only then hides pauseMenu. I am dropping Retry, since it has no list to work with. Any test that clicks "Retry" needs a look. A test should open ChooseTrack, click TryAgain, and check that the track restarts and the pause menu closes.